The interface tests leave several visible behaviours unchecked. Nothing confirms that the tapping hands appear during a race when the player stops tapping, or that they go away when the race ends. Nothing confirms that a dismissed reset bonus offer hides and later comes back. Nothing confirms that the loading-ad panel is gone once the ticket reward is shown. The doc comment on the save helper also describes ageing the save, which a separate helper does. The tests should cover these behaviours so regressions show up, and the comments and one test name should say what the code actually does.

The drive test ends with the switch to GameState.DriveToRace, with no drive offer shown and the money spent. It never looks at the race itself. The hint that prompts the player to tap is exactly the kind of UI that can silently stop appearing. I want to extend that test rather than write a new one, because it already brings the game to the start of a race. After a short wait the state should be GameState.Race and "DrivingHands" should read "TAP!". The comment describes this as a second without a tap. After a longer wait the race should be over and the hands hidden. The wait values are what the scripted player needs to land inside the race and then past its end. I'll check them against the race length rather than assume them.

The reset bonus test currently goes straight from the rate offer to ClaimResetBonus. I want to call UIController.DismissResetBonusOffer first and assert three things: showingResetBonus is false, "ResetBonusText" is not shown, and after a 245-unit wait the offer is shown again. That pins down both halves of the dismissal, that it hides now and that it comes back later. The existing claim flow then continues unchanged from the restored offer, so the "ARE YOU SURE?" confirmation is still covered.

In the ticket ad test I want one more assertion beside the reward checks: "LoadingAdPanel" is not shown when "HERE'S YOUR REWARD:" appears. This catches a loading overlay that is left stuck over the reward modal. The related scene setup that sets the modal's OK button text probably helps these modal checks read sensibly, but I'll confirm that separately.

Finally, the SaveAway summary claims the save is dated the given minutes back, which is Age's job. I'll cut SaveAway's comment down to what it builds, 1 RP and 1 money a second with 1% kept while away, matching the office level. I'll give Age its own summary. I'll also rename the year-reset test to TheYearResetGoesThroughItsExplosionTo2017, since that describes its path better.